The rendering service and its companion tools spell out the same literals in many places: folder names for configuration, logs, certificates, jobs and drivers, the configuration and service log file names, the Office and Acrobat process names killed on shutdown, and the wait and retry times used during uninstall cleanup. When one of these values changes, every copy has to be found and edited by hand, and a missed copy quietly breaks path resolution or cleanup. These values should each be defined once in the shared global definitions and used everywhere, with no change in runtime behaviour.

Today the service's stop path calls SystemUtil.KillProcess with the bare strings "WINWORD", "EXCEL", "POWERPNT" and "Acrobat" after DestroyRenderer. The configuration loader builds its path as Global.DIR_LOC plus @"conf\iPrintRenderer.conf", StartServiceTrace hands Global.DIR_LOC plus @"conf\" to RendererLogManager.Configure, and the service log writer opens Global.DIR_LOC plus @"log\Service.log" in append mode. The uninstall cleanup loop runs while timeout is below 90000 and done is false. It deletes "*_cert.cer" files under "Certificates\\", everything under "jobs\\", the two renderer databases, "*.*log*" files under "log\\", and the contents of "drivers\\". On any exception it sleeps 5000 and adds 5000 to timeout. The console app and the uninstall command repeat the conf folder and file name as their own literals, and the command also repeats the registry key path and the message box title.

The problem is duplication, not a wrong value. The same folder name appears in the service, the console entry point and the uninstaller, written as both verbatim and escaped strings. Nothing ties these copies together, so renaming a folder or the conf file means a manual search that is easy to get partly wrong. Global already holds DIR_LOC, RendererConsts.RENDERER_DB and RENDERER_DRIVERS_DB, so that is the natural home for the rest.

I plan to add plain string members on Global for the directory and file names (confDir, confFileName, logDir, serviceLogFileName, certDir, jobsDir, driversDir) and for the four process names. The wait values go into a TimeConsts group, and the registry key and title go into RendererConsts. I considered keeping full relative paths such as "conf\iPrintRenderer.conf" as single constants. But Configure needs the conf folder alone, so separate directory and file-name members avoid repeating the folder part. I'll keep the existing plain concatenation instead of switching to Path.Combine. That keeps the strings exactly as they are now, and the existing comment already says DIR_LOC must end in a separator.

That comment shapes the edge cases. Because the parts are joined by concatenation, every directory constant must keep its trailing backslash, or "conf" and "iPrintRenderer.conf" run together and the Directory.Exists checks look in the wrong place. UNINSTALLER_WAIT must stay 90000 and the increment must stay 5000, so the cleanup keeps the same number of retries and the same total wait. The loop still tests timeout strictly below the limit. The sleep and the counter should both use the same increment constant so they cannot drift apart. The increment's current name is spelled unclearly; I'll reference it as it is defined. The registry key constant must keep its doubled backslashes exactly as the literal has them today, because OpenSubKey and DeleteSubKeyTree receive that string unchanged.

Every other caller has to move too, not just this service file. That means the console entry point's Configure and config.load calls, the uninstall command's load, Configure, registry and MessageBox calls, and the console app's checkErrorCode comparisons. Those comparisons use raw numbers like 400, 500, 404, 503, 5012 and 8003 and should reference named GlobalErrors members. Each named error member must keep the number it replaces, or users get the wrong message. Anywhere else in the project that still builds these paths by hand probably needs a look as well.

A test should check that each new constant equals the literal it replaces: the folder names with their trailing backslash, "iPrintRenderer.conf", "Service.log", the four process names, 90000 and 5000. It should also check that DIR_LOC joined with the conf folder and file name gives exactly the same string as before. For the error codes, a table test that maps each GlobalErrors member back to its old number would guard the checkErrorCode branches.